The server now answers with result codes that the client's response-code enum does not list. These cover an expired shop refresh, a busy shop purchase, a successful repair, the outcomes of a purity upgrade (success, success with a bonus, and several kinds of failure), weapon upgrades refused because of a bonus state or a busy server, a hero rename and its failure, and a failed key change at login. Until the client knows these values, it cannot tell the player what happened. The client enum must match the server's numbering exactly so that every reply decodes to the intended outcome.

The enum in the DataServerMessage namespace maps each server reply to a named value through ProtoEnum attributes. The values are grouped in thousand ranges. The 2000s hold business and shop results, ending today at BUSINESS_UNLOCK_HERO = 2007. Weapon results run from WEAPON_UPDATE = 2103 to WEAPON_MAGIC_STONE_FAILED = 2120. Game-control successes stop at GAMECONTROL_RESPONSE_RANK_FAME = 4013, and game-control failures stop at GAMECONTROL_RESPONSE_HEROPOSITION_NOT_ENOUGH = 4112. Login results stop at LOGIN_RESPONSE_FIGHTING = 5012. The server has started sending numbers past each of these ends, and the client has no name for any of them.

The fix is to add each missing value at the next free number in its range and keep the server's spelling. Shop additions take 2008 and 2009. The repair, purity-upgrade and weapon-upgrade family takes 2121 through 2130, which follows directly after 2120. The hero rename success takes 4014, the rename failure takes 4113, and the key-change failure takes 5013. I keep the Name string on each attribute identical to the member name, as every existing entry does, because the string has to match the server's definition. Names such as UPPURITY_FAILD and UPPURITY_SUCCESS_JOBILATION read oddly, but renaming them on the client alone would break that match.

I could have reused general-purpose codes such as a generic failure in place of the specific purity-upgrade failures. That would throw away the distinctions the UI needs, for example not enough liquid versus the bonus state already being active. Matching the server one-to-one is the only approach that keeps replies readable. I also place each entry next to its neighbours in numeric order rather than at the end of the enum, to follow the layout the file already uses.

There is one thing to watch. The comment above the game-control failures says failures start at 4101 and pair with successes by their last two digits. The new rename success is 4014 and its failure is 4113, so they do not pair by the last two digits. The comment's own example, 4005 with 4104, does not pair that way either, so the rule is loose already. Any code that derives a success code from a failure code by arithmetic would still need checking. A second comment notes that single-digit values 6, 8, 9 and 10 sit outside the thousand ranges. None of the new values are single-digit, and every one falls inside an existing range, so a first-digit check still classifies them correctly.

Other parts of the project need to change too. There is a hand-written serializer with explicit switch cases per enum value; the RequestCode handling gets cases for 18 and 19. If this response enum has a matching switch for writing and reading, it probably needs cases for every new number, or those values will be mishandled. That still needs a look. The client code that turns response codes into messages and panel updates, such as shop, weapon upgrade, rename and login, also needs branches or language keys for the new values. A related enum in another file gains values 9 and 10, so both files should be checked together.

A test should round-trip each new value through the serializer and confirm that the integer and the enum member match. Two examples are 2009 with SHOP_BUY_CROWDED and 5013 with CHANGEKEY_FAILD. The test should also confirm that existing neighbours such as 2007, 2120, 4013, 4112 and 5012 still decode unchanged.